In the monthly loop that gathers the social-insurance sums for an employee, one local string holds the comma-separated list of summator codes that is passed into each SQL query. Its name is `stt`, which says nothing about what it holds. Anyone reading or checking which codes feed `sumobsdoo`, `sumobsupf`, `sumobsdzpo`, `sumobsppf`, `sumobszo` or `sumobsgv` has to work that out from context. Please rename the variable so it plainly describes the list of summator codes. The queries, the code sets and the computed amounts must stay exactly as they are.

Inside the loop over months, from `dt` up to `Global.tekMesec`, the code resets its accumulators. It then runs the same formatted query `s` several times. Each run takes `kad_id`, the month `dt`, the date `d` and a string listing negative summator codes joined with commas. The results go into `sumobsdoo`, `sumobsupf`, `sumobsdzpo`, `sumobsppf`, `sumobszo` and `sumobsgv`. A null or empty scalar becomes zero. The code list for the `sumobszo` query also includes `Konstanti.OsZOSumator`. The variable carrying these lists is `stt`, and that name gives the reader no hint that it holds the codes being summed.

The fix is a rename only. I'll call it `sumKodove`, which matches the Bulgarian-flavoured naming used nearby (`sumobs...`) and says "summator codes". Every place that assigns it or passes it as the fourth argument to `string.Format` has to change together. Otherwise the build breaks, or worse, a stale reference remains if some other `stt` exists in an outer scope. I'll check that no other variable named `sumKodove` is already in scope in this method, since C# would reject a duplicate local. I'll also confirm that no `stt` is used after the loop body that would depend on this one.

I'm not restructuring it, for example into a helper that takes a code array and returns the decimal. The repeated execute-and-parse pattern does invite that. But the task is readability of the name with zero behavioural risk, and a helper would touch the null and empty handling and the `+=` accumulation for `sumobszo`. The query in between, which adds to `sumobszo`, isn't built from this variable in the lines I'm touching, so I'll leave it alone. The `(-103).ToString()` style concatenations also stay as written. Changing them to literals is tempting, but it's outside the scope here.

There are no real edge cases, because the string values are identical before and after. The codes, their order and the concatenation with `Konstanti.OsZOSumator` are all unchanged. The same goes for the date formats "MM-dd-yyyy" and the parsing with `decimal.Parse`. The initial empty-string assignment is immediately overwritten in both versions, so keeping it costs nothing.

No other code should need changing. The variable is local to the loop body. Its initialisation sits inside the `for` block, so each month starts fresh, and the rename doesn't alter that.

For testing, what matters is that the command text produced for each of the sums is byte-for-byte the same as before for a given employee and month. That in turn means the six accumulated amounts stay equal for a sample employee across several months. A quick regression compares the computed values on existing data before and after. Compiling cleanly does not by itself prove that every former use of the old name has been covered, because a missed `stt` could still bind to some other `stt` in an outer scope.